Deleting a form field that a form-level check still names correctly returns a 417 error telling the user to remove it from the form validations first. However, by the time that refusal comes, the field's own settings and its own validations have already been deleted. When the delete runs inside a caller's transaction that later commits, as a form import does, the field survives but has silently lost its settings and checks. A refused delete should leave the field and all of its child rows exactly as they were, whoever owns the transaction.

Today DeleteFormPropertyAsync deletes the field's property settings from GetPropertySettingsAsync, then its own validations from GetValidationsAsync. Only after that does it load every form-level check of the same form through GetFormValidationsWithSettingsAsync and GetFormValidationAsync. If any setting's FormPropertyId or FormPropertyId2 equals the field being deleted, it returns the 417 response. That return also skips any rollback. So whether the earlier deletes stick depends entirely on what happens to the transaction afterwards. If the caller began the transaction and commits after getting the 417, the settings and validations are gone for good.

One fix is to just add a rollback before the 417 return. But a rollback is only the method's to do when requestTrans.StartedLocal is true. When the caller owns the transaction, rolling it back from here would wreck the caller's other work. Not rolling back still leaves the deletes in place. The cleaner answer is to do the reference check first, before any child row is touched, so a refusal has nothing to undo in this method. I'll move the whole form-validation loop ahead of the settings and validations deletes. For the locally started case I'll also roll back before returning 417. That matches how the error path just above handles things and releases the transaction the method opened. Whatever ran before this point, such as the step behind deleResult, still needs a look to confirm it leaves nothing behind on refusal.

Edge cases: GetFormValidationAsync can return a null Result, and that check stays. A match on either FormPropertyId or FormPropertyId2 must still refuse. The message text stays the same.

A test should import a form and add a validation on one of its fields. It should also add a form-level validation whose setting names that field. Then it begins a transaction on the request, calls DeleteFormPropertyAsync, and commits. It should assert the code is "417" and that the field's validation row count is still 1.